The window's startup mode never survives a restart. It is saved as a child element in the config XML, but loading looks for an attribute, does not find one, and always falls back to ImportFile. A saved startup mode should load back correctly.

In WindowSettings2, Save writes the startup mode as a child XElement of configXml, named by ResourceStrings.ResolveString(548611425). Load, though, reads it with XmlUtil.GetXAttributeEnumValue. That looks for an attribute, and none is ever written, so the ImportFile default always wins. The comment in Save already admits the mismatch. I'll fix Load rather than Save. Config files that already exist hold the value as an element, so changing the writer would orphan them. Reading with XmlUtil.GetXElementEnumValue under the same resolved name and the same ImportFile fallback makes the two sides agree, and I'll reword the comment in Save to say so.

The fallback still covers files with no element or an unparsable value, though I should confirm that GetXElementEnumValue behaves like the attribute helper on bad input. A test should save a non-default DataSourceKind, load it back, and check it comes back unchanged. It should also check that a config without the element still loads as ImportFile.